Three faults show up when the ZStandard file transfer is used the way the host really uses it. First, a sender object reused for a second file can report a stale whole-file hash instead of the new file's. Second, after the receiver rejects a chunk for a bad hash, sending that chunk's blocks again still fails. Third, a receiver with checksums turned off appears not to rebuild the file correctly. Retries and sender reuse should behave like a fresh transfer, with checksums on or off. Each case needs test coverage so it cannot come back.

Today the sender, DNZStandardFromFile, resets its SHA-256 hasher and turns checksums back on in OpenFile, but it does not clear _fileHash256. That field probably caches the finished file hash. A sender that already finished one file keeps that value into the next open, so a second file can report the first file's hash. An empty file is the clearest case, since few or no blocks pass through the hasher to replace the old value. The fix is to null _fileHash256 next to InitSHA256. Clearing state at open matches how the comment there already treats checksums: they are re-enabled on every open.

On the receiver, DNZStandardToFile, WriteChunkForTransferBlocks compares the hash of the collected blocks with the expected chunk hash. When they differ it sets hashMismatch and returns false, but the blocks stay in _chunkBuffer. When the host resends the chunk, the new blocks are probably appended to the stale ones, so the data never matches again and a retry can never succeed. The rejected blocks have to be dropped on mismatch, so setting _chunkBuffer to null before returning false is the direct fix. I could clear the buffer at the start of each chunk instead. But the mismatch path is the only place where the buffer is known to be rejected, and clearing it there keeps the normal path alone.

The third fault is in the decompress-and-write step. The rewind of the output stream, output.Position = 0, sits inside the block that also feeds chunkData to _fileHasher, and that block probably only runs when checksums are enabled. With checksums disabled the stream is likely left at its end after decompression, so CopyTo writes nothing or the wrong bytes. The rewind belongs after decompression on every path. I'll move it out of that block and reword the comment, because it currently ties the rewind to ToArray, which is not the reason it is needed.

The tests need to reach each path. The SendFile helper should take the sender from the caller so one DNZStandardFromFile can be reused. It should also take a flag that calls DisableChecksums on the receiver after OpenOutputFile. The theory gets a 5 MB case with receiver checksums off. There the rebuilt file must still equal the source, and receivedHash is expected to be null, because the receiver computes no hash. After each case the same sender sends an empty file, and its hash must equal the SHA-256 of zero bytes. That pins down the stale-hash fix.

The mismatch test should go further than checking the false return. It should take a real block and its hash from a sender over the Check data. It writes that block, asks WriteChunkForTransferBlocks to accept it with a wrong chunk hash, and expects false with mismatch set. Then it writes the same block again and expects success with the correct compressed hash. After closing both ends, the target file must equal Check. This proves the rejected bytes did not leak into the output.

Edge cases to keep in mind: the empty-file send must work when the previous transfer left hashes behind. The earlier garbage writes in the mismatch test (three bytes, and a one-byte block with hash "00") must not leave anything that blocks the later valid chunk. I should also check whether other code depends on _chunkBuffer staying non-null after a mismatch.